The `Assign` operators on the native reference structs `NativeMatrixRef`, `NativeVertexRef` and `NativeIndexRef` name their two pointer parameters `c` and `g`. Those names do not say which pointer is written and which is read. They should say which one is the destination and which is the source, so callers and reviewers cannot mix them up.

Each of these three structs has an empty `[SpecialName]` static `Assign(T* c, T* g)`. The doc comment says assignment for these types copies nothing. With empty bodies, the names only serve as documentation, and `c`/`g` carry no meaning. For sibling types such as `NativeSpanRef`, the same pair is forwarded to `NativeModule.CopyAssign`, so the order matters there. I want every `Assign` in the project to use one convention: the first parameter is `target`, the second is `source`. That matches the usual left-hand-side, right-hand-side order of an assignment operator.

I am only renaming the parameters. Position and type stay as they are, so callers are unaffected. That holds for the compiler-bound `[SpecialName]` use and for positional calls. Named-argument call sites would break, but that seems unlikely; I should still grep for `c:` or `g:` to be sure. The method bodies stay empty and the attributes stay in place. There is no behaviour to test beyond the build still succeeding.